The SMTP authentication type enum AUTH_TYPE is used across the escalation types, the workflow designer, the mail activities and the shared SMTP settings control. Each place refers to the username/password sign-in and the no-auth option by different names: USERNAME_PASSWORD, LOGIN, Login, USERPWD, USER_PASS, AUTH_TYPE_BASIC, KEINE, Keine and AUTH_TYPE_NONE. The enum is being settled on one set of names, NONE and AUTH_LOGIN for these options, and the escalation code has to use them. Otherwise it no longer builds, and credentials would not be read, stored or applied for username/password sign-in.

Escalation handling checks the auth type in three places. When loading from the reader it checks AuthType against USERNAME_PASSWORD after casting SMTP_AUTHTYPE to AUTH_TYPE, and only then reads SMTPUSER and the related fields. When sending it does the same comparison, on either the global SMTPSettings.GetInfo result or the per-escalation SMTPSettingInfo, and only then builds a NetworkCredential. When saving it adds the SMTPUSER parameter only for that member. The enum is being unified, so USERNAME_PASSWORD should go away in favour of AUTH_LOGIN, the name the other callers are moving to as well.

The fix is to swap the member name in those comparisons and nothing more. The logic stays the same: username/password still gates reading, storing and applying credentials, and every other type, including OAUTH2, skips that branch as it does now. I also considered keeping an alias member so old names still compile. I am not doing that, because the point is one name per meaning, and aliases would let the split names creep back. The one real risk is the load path. The stored integer is cast straight to AUTH_TYPE, so AUTH_LOGIN has to keep the numeric value the old username/password member had. If it does not, rows already saved would come back as a different type and lose their credentials on load and send. I still need to check that in the enum definition.

Other users of the enum need the same rename: the designer dialog, the ActivityLib mail activities (including their DefaultValue attributes) and the common SMTP settings control. A test should save an escalation with AUTH_LOGIN and reload it, checking that SMTPUSER comes back. It should also load a row holding the old stored integer, check that it maps to AUTH_LOGIN, and check that a send in that mode sets credentials.